The settings class for list controls, nested in Log, has a name and fields made of odd single glyphs (Ⴅ, gt, Ⴈ, Ⴀ, Ⴍ…). Nobody can tell what a field holds without tracing its uses. Give the class and every field a readable, descriptive name without changing behaviour.

Today the nested class Ⴅ holds two colors, an EventHandler, a list of strings, a System.Timers.Timer, an int and five bools under glyph names. Its DriveList members, such as ColumnNameText, ColumnFreeText and ErrorLevelPercent, already read fine. The meaning of the glyph fields can only be recovered from how callers use them. For example, the list view's Populated event adds and removes handlers through m_Settings.Ⴀ, and OnPopulated invokes it, so that one is clearly Populated. I name the rest from their use sites: EncryptedColor, CompressedColor, DroppedFiles, RefreshTimer, AutoScrollDelay, CheckSelectionExists and the Show* flags. I still need to check each guess against the code that reads it.

I rename in place rather than add wrapper properties. Alias shims only add another layer of names, and the tree view's alias block is going away for the same reason. Every reference to Log.Ⴅ and its fields has to change together, including the list view's m_Settings field type. A build catches any missed site. A test should check that Populated handlers still fire once after a fill and stop after removal.